When a text box is refreshed or reused, it loses the world-space target it was following. The box then stops tracking its speaker or object, and the old placer component may linger. Refreshed text boxes should keep following the same target, and the old placer should be fully replaced rather than left over alongside the new one.

Right now, in both the creation path and the refresh path, the code strips the `WorldSpaceUiPlacer` with `aEx_RemoveComponent` and then calls `aEx_GetOrAddComponent`. In the refresh path nothing is carried over, so `targetToFollow` on the new placer starts out unset. The box no longer tracks what it was attached to. I suspect the default removal is a deferred Destroy, so `aEx_GetOrAddComponent` in the same frame can still find and return the dying component instead of adding a fresh one. I still need to check what the boolean overload of `aEx_RemoveComponent` does. I expect `true` selects immediate destruction, which would make the refresh reliable.

My fix is to read `targetToFollow` from the existing placer before removing it, with a null check for when no placer exists. Then I remove it with the `true` argument and assign the saved target to the new component. I could skip the removal and just reuse the placer, but the comment says each textbox should get its components refreshed, so I keep that intent. I use the same `true` removal in the creation path. A test should refresh a box that has a follow target and check that exactly one placer remains and that it has the same target.